The test helper that answers modal dialogs can only do one thing: close every message box with a fixed answer, or hand every other modal form to one callback. Tests that need to act on a chain of dialogs in order (pick a row in a look-up, type a value, answer a question) use a separate ordered helper. Two answerers with overlapping jobs is confusing. I want one helper that does both, keeps message texts, and fails a test instead of hanging when an expected dialog never opens, a step throws, or a dialog stays open.

Today `Dialogs` starts one 50 ms WinForms timer. On each tick it walks `Application.OpenForms`, skips anything not visible and modal, and then does one of two things. If the type name contains "MessageBox", it records the title in `Seen` and sets `DialogResult` to the fixed answer. Otherwise, if an `onDialog` callback was given, it records the title and calls the callback. There is no ordering, no memory of which form it already handled, and no way to read what a message box said. The ordered tests rely on a different helper, probably `DialogosEnOrden`, with `Luego`, `Mensaje`, `Run` and `Texto`. I am folding that behaviour into `Dialogs` so callers move to one type. The callers change in name (`new Dialogs()`, `Dialogs.Texto`), and the approval test also moves its message step inside its approval step; the other helper can probably be removed once nothing refers to it.

The key constraint is Mono's timer: it does not tick again while its own Tick handler is running. When a step's action clicks a button that opens another modal dialog, that dialog's message loop runs inside the Tick handler, so the original timer never fires to answer it. To handle this, each step runs with a fresh nested timer started through `Arrancar`, and that timer is stopped, disposed and dropped from `timers` in a `finally` block. That is why a step can queue the next `Luego` from inside its own action, as the approval test now does. `Dispose` has to stop every timer in the list, not just one.

Matching works like this. The head of the queue is peeked and the step is taken only if its predicate accepts the form, so an unrelated message box is not swallowed by a step meant for a specific form. Message boxes no step takes still get the default answer, and other forms go to `onDialog`. If there is no callback, such a form is left alone rather than recorded. I track handled forms in `taken` so the same open dialog is not acted on twice across ticks. Forms that are no longer visible are dropped from `taken`, so a dialog shown again is seen as new. Forms whose `DialogResult` is already set are skipped because they are closing. `Mensajes` collects message text. `Texto` reads Mono's private `msgbox_text` field through reflection and falls back to `Text` when the field is absent.

Hanging is the worst outcome for a UI test. After a step acts, I note the time in `left`. If that form is still visible more than 5 seconds later, the code under test did not close it, so I record a failure in `Fallo` and close the form. A step that throws is recorded the same way and its form is closed. Only the first failure is kept.

`Run` wraps the test body, hooks `Application.ThreadException` to capture exceptions from window procedures, and then disposes the helper in all cases. This matters because Mono would otherwise close every form and the test would fail somewhere unrelated. `Verificar` then throws with `Fallo` as the inner exception, or asserts that the queue is empty, listing `Seen` so the message shows which dialogs did appear.

Tests should pin down several cases: steps acting in order on nested dialogs; a message box with no step getting the default answer; a step whose dialog never opens failing through `Terminado`; a step that throws surfacing through `Run`; and a dialog left open being closed and reported rather than blocking the run.